Tests share one workbook for the whole run, so whatever one test writes into the sheets is still there for the next. Right now tests must undo each other's work by hand, such as resetting the agreement cells or re-activating Sheet2. The reaction-time calculator tests are coming, and they edit many cells and check values against the document's defaults. Each test should start from a workbook freshly opened from the document, the way a user's session starts, no matter what ran before.

Today `Run` opens the workbook through `Start.Open` only when `Excel Is Nothing`, shows its window, and keeps both for every later test. Afterwards it disposes every open form except `Excel.Window`. Any cell a test changes therefore carries over. That is why `TheAgreementGatesTheWizardUntilIAgree` clears Sheet6's `Agreed` and `LicenseAgreedTo` and activates Sheet2 itself, and why `OpenWizard` activates Sheet2 before clicking. The calculator tests assert starting values like "5", "10" and "15". They then write through to cells such as `InputFilterTime` and `OptimizeRT`, so they would break depending on test order.

I'll open the workbook fresh in every `Run` and dispose every open form afterward, the workbook window included, so nothing is left over. `Globals` probably caches sheet and workbook references in private shared fields. If those stay set, they would point at the old, disposed workbook. Before opening, I'll reset every non-public static field of `Globals` to Nothing by reflection. Naming each field by hand would break quietly when one is added. The open-once guard suggests resetting cells instead, but that means listing every cell any test touches, which is exactly the manual cleanup I want to drop. The cost is a slower run, since every test now pays for a full open.

With a fresh workbook, the manual resets in the wizard test and the `Activate` call in `OpenWizard` can go. This assumes the document probably opens with Sheet2 in a usable state, which I still need to confirm. I also need to check that nothing in `Globals` must survive a reset. The calculator tests will pin this down: each one starts from the document's values, whatever ran before it.